The end-of-free-spins popup component carries a long class summary and method comments that mostly retell what the code and its names already say. The summary also points readers to a same-named class in another namespace. This prose drifts from the code and confuses readers. Remove this commentary, here and in the sibling popup and namespace-declaration files, and leave behaviour exactly as it is.

Right now EndFreespinPopupComponent opens with an XML summary that walks through the whole flow: the popup shown in the game's view context, the state machine resumed, the mega win of the free spins' total, and EndFreeSpinPopupCompleteEvent. It also names BRITEVEX.Machines.Slots.Components.PopupsComponents.EndFreespinPopupComponent as a related scene-object form. FinishAfterPopup has a comment on its cancellation path, and NotifyEndFreeSpinsPopupShown has a comment guessing which components listen to the event. None of this adds anything that the method names, the StopToken check and the DispatchDivingEvent call do not already show. The lists of listeners and the cross-namespace pointers are the parts most likely to go stale, and having two classes with the same name makes that pointer confusing.

I could rewrite the comments more tightly. But these methods are short and well named, so any rewritten prose would still have to be kept in step with the code for little gain. Deleting the comments is the cleaner fix. Nothing else in the file changes: the namespace, base class, fields, signatures and logic all stay the same. The same clean-up goes to EndFreespinsWithCoinsSharePopupComponent, the multi-engine SymbolsIconNInRowPopupComponent and the files of empty namespace declarations and the global using. In the namespace-declaration and global-using files the comments only explain why a declaration exists, and the declarations themselves must stay so that imports still resolve. Because this is comment-only, there is no new behaviour to test. What I need to confirm is that the project still builds and the existing popup tests pass unchanged.